The BrandNewUI scripts, including the chat line view, are full of redundant explicit casts. There are casts to Object around null checks, float-to-double casts in comparisons, casts on null and on lambdas, and an object cast on a string format argument. They make simple conditions hard to read and hide intent, which makes reviews of these UI files slower. Rewrite these spots to use plain, idiomatic C# without any change in runtime behaviour: the same fade timing, the same visibility when the chat opens or closes, and the same teardown guard.

In the chat line view, OnDestroy guards the unsubscribe from m_ChatWindow.ActiveChanged by casting the window to Object before the null comparison. The lifetime check in the update step and the alpha choice in OnChatActiveChanged cast m_CurrentLifeTime to double before comparing with 0.0. The fade coroutine yields a null cast to object and clears m_FadeCoroutine with a null cast to Coroutine. The nickname suffix passes the localized "Simple:You" string through an object cast and a Func cast on null. None of these casts changes what the code computes; they only add noise.

The one that needs care is the null guard. Unity's overloaded equality treats a destroyed component as null, and teardown depends on that. Dropping the Object cast keeps that overload only if m_ChatWindow's declared type derives from UnityEngine.Object. If it is a component type, the plain comparison still resolves to Unity's operator. If it were an interface, it would become a reference check, so I need to confirm the field type. For the float comparisons, the literal 0.0 still promotes the float to double implicitly, so the result is the same. For the null arguments to T, the compiler reports an error if removing a cast makes overload resolution ambiguous, so a clean build is the check there.

The same cleanup applies to the sibling windows: event initializers, lambda arguments and null checks on FakeBuilding and CurrentSelectable. The same Unity-type question applies to each of those null checks. A test should pin down the behaviour that must not change. Destroying the line after the chat window has gone should not throw. A line whose lifetime has run out should stay hidden when the chat closes and show again when it opens.